The call-to-action checks in cCTAManager that decide whether the player can afford a blind loot bag are hard to read. Each check casts Main.Coins.BalanceToReport to int even though the value is already used as an int, and the per-rarity branches use numbered names like balance1, bagCost2 and balance3 that say nothing about which bag they refer to. I want these checks cleaned up so each branch plainly states which rarity it tests, with no change to when a badge shows or which blind bag is targeted.

Today the manager reads the coin balance in several places: once for the targeted blind bag, once each for the COMMON, RARE and EPIC checks, and once while choosing m_TargetBlindLootBag. Every read is written as (int)Main.Coins.BalanceToReport. Each check compares against GetBlindBagCost for its rarity and returns true only when the cost is non-zero and the balance is at least the cost. The rarity branches hold their locals as balance1/bagCost1, balance2/bagCost2 and balance3/bagCost3.

The numbering is probably there because these branches share one scope, likely case labels of a single switch, so a second balance or bagCost would clash with the first. The explicit cast adds noise. If BalanceToReport did not convert to int implicitly, dropping the cast would fail to build, so the compiler confirms it is safe to drop.

Wrapping each branch in braces would let every branch reuse balance and bagCost. I prefer names that carry the rarity, commonBalance, rareBagCost, epicBagCost and so on. They avoid the clash without restructuring the branches, and a reader sees at once which bag a line is about. The first branch keeps balance and bagCost because it works on m_TargetBlindLootBag rather than a fixed rarity. The balance read in the target-selection code also loses its cast, but nothing else there changes. The comments and the NOT_SET fallback stay as they are.

Behaviour has to stay identical. The conditions remain bagCost != 0 && balance >= bagCost with the renamed operands, so a zero cost still never shows the badge and an exact match still counts as affordable. I only need to make sure every reference in each branch is renamed, because a missed one would fail to build. A test should check, for each of COMMON, RARE and EPIC, that the result is true when the balance equals the cost, false one coin below, and false when the cost is zero. It should also confirm that the target-bag selection picks the same rarity for a given balance as it does now.